Some local variable names no longer match what they hold. On the settings page, the stored "remember login" preference sits in a variable and comment about a contacts database. This misleads anyone reading the code. The names should say what the values mean, with no change in behaviour.

The page constructor reads the setting stored under Constants.SETTINGS_REMEMBERLOGIN_ID. It defaults to true when no setting exists, and otherwise converts the stored text with Convert.ToBoolean. It passes the result to SettingsViewModel between the server URL and the maintenance URL. That value lives in a variable called contactDb, under a "Contacts database" comment. Someone skimming would think it toggles a contacts store, so I'm renaming it to rememberMe and fixing the comment. I'm not restructuring it.

The same confusion shows up elsewhere. In the DAL's GetCommonSettingValue, a generic setting is held in a variable called url. In RefreshLastUpdateDate, the last contact sync date is held in alldate. I'm giving those clearer names too. Behaviour must stay identical. A missing setting still yields true, and text other than "True" or "False" still throws. A null sync date still renders "Never", and GetCommonSettingValue still returns "" when the setting is absent. A test should pin down those defaults.